In the loop that numbers SPL groups and relabels sample cells, the loop variable is called `value`, which hides that it holds one group of cells. This makes the loop harder to read. It should get a descriptive name, with no change in behaviour.

The loop walks `groups` by index. It raises `OnSamplePanelSPLUpdated` with a one-based index and the current element, then sets each cell's `SampleButton.Content` to that index. The element is a collection of cells sharing an SPL, yet it is named `value`. Someone reading `foreach (var cell in value)` has to trace back to see what it iterates. Renaming it `splGroup` says what it is, and it matches the name already used in the selection check where `splGroups.First()` yields a `splGroup`. That alignment is the reason I choose this name over something generic like `group` or `cells`.

This is a pure local rename: the event arguments, the index arithmetic and the relabelling stay as they are. Nothing outside the loop refers to the variable, so no other code needs touching. Existing behaviour tests should pass unchanged. A test could still pin that cells in the i-th group show i+1 and that the event carries the same group.